When a designer element is locked, the mouse-move handler stops refreshing its resize anchor and cursor. Whatever anchor and cursor were last computed stay in place while the pointer moves, so a locked element can keep showing the wrong cursor. Hover feedback should follow the pointer whether or not the element is locked, and locking should still stop the element from being moved or resized.

In the mouse-move handler, `_resizeAnchor` is recomputed through `ReportDesignRender.Default.GetResizeAnchor` and the cursor is chosen only when `!Locked && MouseButtons == MouseButtons.None`. Keeping the recompute limited to moments when no button is held is intended, because it fixes the mode for the whole gesture. Tying it to `Locked` as well is the problem. Once an element is locked, `_resizeAnchor` and the cursor keep whatever values they had, even though the pointer has moved. So I drop the `Locked` condition and keep only the button check, and the anchor always reflects the real hover position.

The cost is that lock enforcement can no longer rely on this gate. Whatever starts `_dragging` or a resize has to respect `Locked` itself, probably in the mouse-down path. That still needs a look, and other files may need changes for it. A test should check two things: hovering a locked element's edge updates `_resizeAnchor`, and dragging a locked element leaves its bounds unchanged. While I am in this file I also tidy two small things: the stray double semicolon after the `ptEnd` construction, and the redundant `_dragging == true` comparison.